When the player picks up a wallet, the message about how much gold they can now carry computes the number on its own. It can disagree with the game's real gold cap. Every wallet pickup should report the same limit the game actually enforces.

Right now this pickup adds one to PlayerStates.wallet, saves it to PlayerPrefs under "Wallets", and builds the ActionBox text with 100 * PlayerStates.wallet. That assumes the cap is exactly 100 per wallet. If PlayerStates.maxGold is worked out some other way, for example with a base amount or a cap, the text misleads the player. The same inline math shows up in the curiosity shop and MD machine wallet messages, and the piss upgrade messages do the same with pissUpgrades * 100. So I'll point them all at PlayerStates.maxGold and maxPiss rather than fix only this one.

One thing needs a look. Is maxGold a computed property, or a field that is refreshed when wallet changes? If it is a stored value, it has to be updated before this string is built, or the message shows the old limit. A test should check that after a pickup, the number in the text equals the enforced cap.